The Singleton's manager setup is inconsistent. Some constructions use a `global::` prefix, namely CameraManager, ParticleManager, ExternalUtillsManager, NotificationManager and TutorialManager, while the rest use plain type names. Make them read uniformly, so the initialization block is easier to scan and maintain without changing behaviour.

Singleton's initialization builds each manager and then copies it into a matching static field such as `_cameraManagerS`. Most managers, like TextManager, ErrorHandler, EventManager and StatsManager, are constructed by plain name. Five use a `global::` qualifier. The qualifier only forces lookup from the global namespace. Singleton itself appears to sit in the global namespace, so the plain name probably resolves to the same types. The prefix is noise that makes those five lines look special when they are not.

I'll drop the qualifier on those five constructions and leave the assignments to the static fields unchanged. The one real risk is ambiguity. If a `using` directive in this file imports a namespace that also defines CameraManager, ParticleManager, NotificationManager, TutorialManager or ExternalUtillsManager, for example a Unity or plugin namespace, the unqualified name could fail to compile or bind to the wrong type. I still need to check the file's usings for that. A compile plus a startup check that each static field holds the project's own manager type is enough to confirm nothing changed.